In the clipboard view's leave handling, a local boolean called only `flag` records whether the scan image is in one of the 3D/4D render states that block starting frame selection. The name says nothing, so the gating condition for `_canStartChoosingFrame` is hard to read. The local needs a name that says what it means, with no change in behaviour.

Today the method returns early if a clip image is displayed or there is no scan image. It then sets `flag` to true when the 3D mode's FourDState is one of several render states, including Render34DLoaded and RenderStic. In that branch it also looks up the Tissue4DFunction. Afterwards `_canStartChoosingFrame` stays true only if it was already true, the touch panel root is on top, and `!flag`. The comment above that line already explains the intent, but the condition itself reads poorly because `flag` carries no meaning.

I'll rename it to `inThreeDView` at its declaration, at the assignment inside the state check and in the final condition. That covers every use I know of in this method. It's a pure rename, so the logic, the early returns and the Tissue4DFunction handling don't change. Nothing else in the project should need to change. Existing tests covering frame-choosing on leave should keep passing as they are. I'll confirm the build compiles cleanly, since a missed occurrence would surface there.